When a solved pipe on the space race board should show its filled sprite, the swap can miss its target if the pipe's image sits under an inactive object. The filled look should appear on every path pipe whenever the fuel flows, so the solved board reads correctly.

When a pipe on the path is filled, the engine looks up the pipe button's image with GetComponentInChildren<Image>() and sets it to filledHPipe for the straight types (LR, TB) or filledLPipe for the corner types (LT, LB, RT, RB). That overload skips inactive objects. If a pipe's image, or the object it sits on, is inactive at that moment, the call can return another Image or null. Then the sprite is never swapped, or the code throws a null reference partway through filling the path. Passing true includes inactive children, so the lookup still finds the pipe's image. I keep this small change. Caching each pipe's Image when the buttons are built would mean new state for a single lookup.

Which inactive case actually occurs still needs a look. With the flag, GetComponentInChildren can also return an inactive child Image that comes before the active one. For that reason the pipe prefab should probably carry its Image on the button root. The host's SpaceRaceScene setup, which uses the pipe prefabs with an Image on the root, supports that. A test should win a one-race short board, with the boost filled by correct taps and each path pipe tapped until the fuel flows. It should then assert that the log holds a GridComplete event with GridSolved true, which a null lookup would likely prevent.